The helpers that build the recurring-payment form and the bargain query requests put caller values straight into the output. A remark, product name or callback URL that contains an apostrophe, ampersand or angle bracket breaks the generated HTML. Chinese or other non-ASCII remarks, or ones containing "&" or "=", corrupt the posted query string. The generated form is also never closed, and the gateway address still uses plain http rather than https. I want well-formed forms and requests whatever the merchant data contains, and the gateway reached over https, matching the other payment helpers.

Right now the form builder in this class builds its markup by string concatenation. It signs the raw values through d.HmacSign(hmacSource, keyValue), then wraps each field, including p2_Order, p8_Url, pb_BusName and the two remarks, in single-quoted value attributes with no escaping at all. After the hmac input it returns the string without a closing form tag. The two bargain request methods build a body of the form "...&pr_Remark1=" + pr_Remark1 + "&pr_Remark2=" + pr_Remark2 + "&hmac=" and pass it to httpPost.SendRequest. Both post to nodeAuthorizationURL, which is an http address.

Both failures come from the same cause: text is emitted without encoding for its context. An apostrophe in a remark ends the attribute early, so the browser posts a shortened value and the gateway's hmac check fails or the page renders garbage. In the query body, a remark with "&" or "=" splits into extra parameters. Chinese text goes out as whatever the transport does with raw characters rather than as the bytes the gateway expects. The missing closing tag leaves it to the host page to end the form.

I'll encode at the point of output and leave the signing untouched. The hmac is still computed over the raw values, which is what the gateway checks once it decodes the request. For attributes I'll use System.Web.HttpUtility.HtmlAttributeEncode, and for the remarks in the query string, System.Web.HttpUtility.UrlEncode with Encoding.GetEncoding("gb2312"). That is the same approach the sibling helpers are taking now, and the gb2312 choice matches how their callback URL is URL-encoded. I could rewrite the builders around an HTML writer, or switch the attributes to double quotes, but that would diverge from the other helpers for little gain. p0_Cmd and the hmac stay as they are, since they are produced inside the method. I'll also add the closing form tag and change the endpoint constant to https.

Edge cases. Because the attributes are single-quoted, I need to confirm that the runtime's HtmlAttributeEncode escapes the apostrophe and not only the double quote and ampersand. Null inputs behave as before, because both helpers return null for null and concatenation turns that into an empty string. GetEncoding("gb2312") needs the code-pages provider registered on newer runtimes, so the target framework needs a look. Amount fields such as p3_Amt pass through the attribute encoder unchanged when they are plain numbers, so they are not altered.

Other pieces also have to move. The other form builders in the library (the direct-buy, split-buy and authorization ones) get the same attribute encoding, and the authorization URL builder URL-encodes its callback the same way. I should check that the gateway does accept https at that host. Any callers that append their own closing tag after this form builder now produce a doubled tag, so they probably need adjusting.

Tests should pin down several things. A remark containing an apostrophe, an ampersand and "<" comes out entity-encoded inside the value attribute. The form string ends with "</form>". A Chinese remark in the bargain request body appears as gb2312 percent-encoded bytes, and one containing "&" does not create an extra parameter. The hmac value is identical to the one computed from the unencoded inputs. Finally, nodeAuthorizationURL starts with "https://".